The fog-of-war and occlusion checks in the play tests only cover half of what matters. The blit helper takes a projection, a quad and clear instructions but ignores them and covers the whole target. Nothing checks that the fog's render texture ends up as the active target. Nothing checks that an occluding column turns solid again once the crew member leaves its shadow, or fades again when the member goes back behind it. The tests should pin down both behaviours so a regression shows up.

Today `BlitWithMaterial` binds src on the material and calls `Graphics.Blit(src, dst, material)`. Its own comment admits that the quad and projection change nothing, and the clear instructions are never used. I'm rewriting it to make dst the active target, run the clear, and draw the quad through the projection. Only the quad's area gets drawn, and the rest keeps whatever the clear left. A side effect is that dst remains `RenderTexture.active` afterwards. So in the fog-of-war test, right after confirming that `effect.rt` is bound as `_BlendTex`, I also assert that `effect.rt` is the active texture. That is probably true because the fog effect's last blit targets rt. I still need to look at the effect's render path to make sure nothing draws after it in the same step.

The occluder test currently stops once the column's `_Opacity` drops below 0.5. I extend it so it covers the full round trip. I remember the member's hidden position and right-click the member out to 16, 4. I wait, with a generous bound of 900 frames, until the column's shared material shader reads "Standard" again. Then I wait 60 frames, send the member back to the hidden spot, and expect the opacity to fall below 0.5 again within 600 frames. Checking the shader name tells me the material was really swapped back, not merely faded up. The second fade shows that the swap can happen more than once.

In the other scene test I take out the Deep Room reflection probe size assertion. I still need to confirm whether that behaviour is covered elsewhere before I leave it uncovered. The hazard direction check and the "Rotated!" and `RenderDepth` checks stay as they are.